This bulkhead table entity still reads the root through an older layout: ship type from a general specification, the tanker's two cargo-hold tables and the plain bulkhead table from a hull object, its own identity from an Id, and attributes and values through older accessors. Root no longer holds its data that way. It holds a principal particulars model and a bulkhead frame table model with side-tank, centre-tank and plain tables. The entity's unique ID and its cargo-hold-count checks need to work against the models Root actually holds, so that tanker tables keep distinct IDs and get the right error codes.

The unique ID getter resolves Root from the container. For a double hull oil tanker it checks whether this table is one of two tables in the old layout, `Hull.BulkHeadFrame.Cargohold1` or `Cargohold2`. If so, it appends "SideTank" or "CentreTank" to `Id` and stores the result in `m_uniqueID`. The comment says that field is rewritten on every call and never read back in place of recomputing. `ValidateObject` fetches the attribute with `GetAttribute(key)`. For "CargoHoldCount" it compares `CargoHoldCount.GetTypedValue()` against limits that depend on ship type: above 15 for a tanker, above 11 for single skin, above 15 for double skin oil tank. For a tanker the error code then depends on which table this is: G00051 for the first cargo hold, G00052 for the second, G00053 for `Hull.Bulkhead`. A table that matches none of these keeps the sentinel.

The problem is that none of those paths match how Root holds its data now. Ship type lives on `PrincipleParticularsModel`. The tanker's split tables are `BulkheadFrameTableModel.BHDDHOTInfo.SideTank` and `CentreTank`, and the plain table is `BulkheadFrameTableModel.BHDInfo`. The setters for those two properties on the bulkhead frame table model are also being reworked to raise their change notification differently. So the entity has to read the same facts from the new places. The old mapping stays intact: the first cargo hold is the side tank, the second is the centre tank, and the hull bulkhead is `BHDInfo`.

One option is to keep the old names and bridge them with aliases on Root. A partial of Root is in fact gaining alias properties for validators. I would rather have this entity name the real models directly. The mapping from cargo hold to side or centre tank is exactly where a mistake would hide, and naming `SideTank` and `CentreTank` makes the suffixes obviously right. Identity follows the same idea. I build the suffixed ID on `base.UniqueID` rather than `Id`, so a tank table's ID extends whatever identity the base class defines. Attribute lookup moves to `GetItem`, and value reads move to `.Value` on `CargoHoldCount`, matching the accessors the base types now use.

Each limit and its comparison stays as it is: strictly greater than 15, 11 and 15, so exactly 15 on a tanker raises nothing. The order of branches stays the same too, so an error code can only come from the branch whose ship type matches. In the unique ID getter, `BHDDHOTInfo` may be null before the tanker table is set up. The null guard moves to that property so the getter falls through to the base ID rather than throwing. In the validator, a tanker table that is neither tank nor `BHDInfo` still ends up with no specific code. That fallthrough behaves as before.

Beyond this file, other entities and validators probably still read `GeneralSpecification`, `Hull` or `GetTypedValue`, and they need the same treatment. The bulkhead validator is already moving from station numbers to `FrameNumber.Value` and to `CsrsFrameworkHelper.GetErrorMessage`. I also need to check that `ShipType()` on `PrincipleParticularsModel` returns the same `ShipType` enum the comparisons use.

Tests should pin down several cases. A tanker's side-tank table gets an ID ending in "SideTank", and its centre-tank table gets one ending in "CentreTank", both built on the base unique ID. A CargoHoldCount of 16 yields G00051 on the side tank, G00052 on the centre tank and G00053 on `BHDInfo`, while 15 yields none. A single skin ship yields G00034 at 12 but not at 11. A double skin oil tank yields G00050 at 16. A non-tanker's ID carries no suffix.